On macOS, the app's device settings never get a settings store: AppSettings is left null, so anything in the shared settings base that reads or writes through it probably fails. The navigation hint flag is also meant to be settable from outside. Mac device settings should be backed by the platform settings store.

The Mac DeviceSettings class overrides AppSettings as a get-only property with no initializer. Its own doc comment says this means it stays null unless a constructor sets it, and the class has no constructor. Any base-class code in DeviceSettingsCross that goes through AppSettings would then probably hit a null reference. The simplest fix is to initialize the auto-property inline with CrossSettings.Current from Plugin.Settings, which needs a using added. That keeps it get-only and protected. It also avoids adding a constructor just to assign one value, and the stale comment goes away with it. Another option is lazy lookup in the getter, but the plugin's current instance is fine to grab once.

IsNavigationHintRequired currently has a protected setter. It needs a public one, and the base declaration probably has to match, so DeviceSettingsCross and other platform overrides still need a check. A test should construct DeviceSettings and confirm that AppSettings is non-null and that a value written through it can be read back.